The custom combo box control works, but its internal names mislead anyone who reads or maintains it. The field that holds the selected index is named as if it held an item. The stored SelectedIndexChanged handler has a name that sounds like an index. The text box Leave handler carries a stray "_1" suffix. One method also looks up the form twice when it already has it. I want these internals renamed so they say what they hold, with no change in behaviour and no change to the public members callers already use.

Today the control keeps its selection in a one-element int array called MySelectedItem. The doc comment above it says SelectIndices hands out that same array and that -1 means nothing is selected. So it holds an index, not an item. The SelectedItem getter reads slot zero and returns null when the value is below 0 or not below Items.Count. The setter writes -1 for null, and otherwise writes the position of the matching string in MyItems. lv_SelectedIndexChanged copies lv.SelectedIndices[0] into the array, or -1 when the list has no selection. The field name fights all of this: reading "MySelectedItem[0] = i" suggests an item slot. Renaming it MySelectedIndices lines it up with the SelectIndices property that exposes it and with the ListView property it mirrors.

The same confusion applies to the delegate fields. lostFocus and mouseclick are named after the events they handle, but the handler for lv.SelectedIndexChanged is stored as selectedIndex. That reads like an int, not an EventHandler. These fields matter: the constructor builds them once so that closeCombo can detach the exact instances the open path attached. I'm renaming it selectedIndexChanged and updating the constructor, the += where the list opens, and the -= in closeCombo together, so attach and detach still use one field.

In closeCombo the code stores FindForm() in a local called form and null-checks it. It then calls FindForm() again to remove the mouse-click handler. I'll use the local. This drops a second walk up the parent chain and makes the null check actually guard the value it uses. I don't expect FindForm to return something different between those two lines, so behaviour should not change.

textBox1_Leave_1 is the only text box handler with a numeric suffix. Renaming it to textBox1_Leave means changing the wiring in InitializeComponent at the same time, or the build breaks. Before I do, I need to confirm that no other textBox1_Leave already exists in this partial class or in designer code elsewhere. The suffix hints that one might once have clashed. The handler body stays as it is: it raises leaveInputFocusEvent when someone is subscribed.

I'm deliberately not renaming the public surface. SelectedItem and SelectIndices keep their names, even though SelectIndices reads oddly. Callers outside this file probably bind to them, and changing them would turn an internal cleanup into a breaking change. SelectIndices must keep returning the live array, not a copy, as its comment says. Anyone holding the reference should still see later updates. The same kind of naming tidy-up is happening in the sibling controls (roundedMin/roundedMax, allInvisibleDueScroll), so this file follows the same intent.

Since no behaviour should change, tests should pin down the existing behaviour. First, SelectedItem returns null when the index is -1 and also when it is not below Items.Count. Second, setting SelectedItem to null makes SelectIndices[0] equal -1. Third, setting it to a value not in Items leaves the index unchanged. Fourth, SelectIndices returns the same array instance across calls and reflects selection changes. Fifth, after opening and closing the drop-down, choosing an item in the list no longer changes the selection, which shows the handler was detached. Finally, leaving the text box still raises LeaveInputFocus.